When a hockey penalty is added, the server takes the penalty type from the player's jersey number, not from anything the client picks. A penalty for player 17 gets a nonsense type. The penalty type should come from the client as its own value, separate from the player number, so that scoreboards show the correct penalty.

Right now the hockeyAddPenalty handler casts playerNumber straight to Data.HockeyPenalty. That means the penalty type is whatever enum value matches the jersey number. The existing test sends playerNumber = 2, which probably happens to land on a valid enum member, so it never showed the problem. I'll have the handler read a separate "penalty" field from the command through JSONController.GetInt32 and cast that instead. playerNumber then only identifies the player. The cast still does no range check, as the existing comment says, so an out-of-range value passes through unchanged. Clients that don't send "penalty" need a look too, since I'm not sure what GetInt32 returns when the field is missing.

In the test I'll change the command to playerNumber = 17 with penalty = (int)HockeyPenalty.Major. A jersey number that is probably not a valid penalty value, plus an explicit type, keeps the two fields clearly apart. Assertions on the stored penalty type and number would pin the fix down. Client code that builds this command also needs to send the new field.